With the default settings, the contact list field ordering only returns the selected fields, and every unselected field is silently dropped. All contact list fields should be available by default, with the selected ones first and the rest after them, so no column goes missing.

The method that builds the field order adds the selected fields first. It then walks allFieldsInSortedOrder and appends any name not already in fieldTable. In the defaults setup, allFieldsInSortedOrder starts as an empty list, so that second loop does nothing. With defaults, the result is just the selected fields (a list ending with Position, Phone and Email), and every other ContactListFields member is lost. The comment even calls this default behaviour, but the other comment says "All fields, by default sorted in the specified order", and that is what the list should hold.

I'll seed allFieldsInSortedOrder from Enum.GetNames(typeof(ContactListFields)). That keeps the order of the enum's underlying values as the default order for unselected fields, and it tracks new enum members automatically, so I won't need a hand-maintained string array. I'll also update the comment above the loop. A test should check that, with defaults, the result holds every enum name exactly once, with the selected fields first in their given order.